The thread-aware collection in Lanteno.Utils.Data has an event accessor and a dispatch loop that are hard to read. Locals are named value2 and notifyCollectionChangedEventHandler2, which say nothing about what they hold and sit right next to near-identical names. Anyone reviewing the lock-free subscribe and unsubscribe loops or the per-handler dispatch has to trace each variable to tell them apart. I want these locals renamed so their role is plain. Behaviour must stay exactly the same: no change to subscription semantics, thread dispatch, priority or event arguments.

The CollectionChanged add and remove accessors each run a compare-and-swap loop. They read the current delegate, build a new one with Delegate.Combine or Delegate.Remove, and try to publish it through Interlocked.CompareExchange on collectionChangedHandler. The loop repeats until the value it read is the one that was replaced. The new delegate in both accessors is called value2. That name sits beside the accessor's implicit value and the two similar names collectionChangedEventHandler and notifyCollectionChangedEventHandler, so it is easy to misread which one is being published. In the raise path, the foreach over GetInvocationList uses notifyCollectionChangedEventHandler2, which differs from the outer snapshot variable only by a trailing digit.

I'll rename locals only. In add, the new delegate becomes combinedHandler. In remove, it becomes remainingHandler, because it is the list left after removal. The loop variable becomes handler. I considered a larger tidy-up, such as renaming the loop's snapshot variables or swapping the hand-rolled CAS for a helper. That would touch the concurrency logic itself, and I want this to be a pure readability step with nothing to re-verify in the retry condition. The comments about per-handler dispatch, static handlers running synchronously, and the shared event args instance stay as they are.

Each renamed variable is used in only a few places. In the accessors, the new name has to reach the CompareExchange argument. In the loop, it has to cover the Target lookup, the BeginInvoke call with DispatcherPriority.DataBind, and the synchronous invocation in the else branch. None of these names escape their scope, and handler does not collide with any field I know of. I'll still check that the class has no member called handler that the loop variable would hide, to avoid confusion.

Nothing observable changes, so existing tests should pass untouched. A test worth having pins the behaviour down anyway. It should check that subscribing twice and unsubscribing once leaves one invocation. It should check that a handler whose target is a DispatcherObject owned by another thread receives the event through its dispatcher and not on the caller's thread. Finally, static handlers should run synchronously on the raising thread.